The shared config contracts have renamed the `CredentialTypes` enum members: `UserAccountCredential` becomes `UserAccount`, and `NetworkCredential` becomes `Network`. The agent connection-details builder in `Lannoto.Connection.Management` still switches on the old member names, so it no longer compiles against the contracts. It needs to build again and keep mapping user-account and network credentials to agent connection details exactly as it does today. While in the file, the stale using directives should be cleaned out.

The method switches on `credential.CredentialType`. For a user-account credential, it casts to `UserAccountCredential` and builds `AgentCustomAuthConnectionDetails` from its Username and Password. For a network credential, it casts to `NetworkCredential` and builds the same object. A comment says the remaining types throw `ArgumentOutOfRangeException`. The case labels still use `CredentialTypes.UserAccountCredential` and `CredentialTypes.NetworkCredential`. Those members no longer exist on the enum, so the file breaks. The type aliases for `CredentialTypes`, `NetworkCredential` and `UserAccountCredential` all point at `Lannoto.Vmb.SharedContracts.Data.Config`, and those type names stay as they are. Only the enum member names change, so the fix is to update the two case labels and leave the casts and the rest of the mapping alone. The sibling builder for `BackupAgentConnectionDetails` and the instant-boot provider need the same rename. Adding some compatibility alias on the enum would only keep the old names alive.

I'm also dropping the usings for `Lannoto.Connection.Management.Helpers`, `Proxy.TwoWaySession` and `Proxy.Interfaces`. They are probably unused here, so I need to check the build still resolves every remaining reference. A test should pin down three cases. Each credential type maps to the expected connection details with Username and Password copied, and an unsupported type still takes the throwing path.